Casts that do nothing clutter the help-launching code and the surrounding application base, for example the `(Control)null` passed to `Help.ShowHelp`. They make the code noisier and draw redundant-cast warnings. I want them gone, with help opening exactly as it does today.

Depending on its inputs, the help method opens the chm in one of three ways: by topic id when `contextId` is set, by `helpTopic` when that string is non-empty, or by a fixed default page. Each call passes `(Control)null` as the parent. The `Help.ShowHelp` overloads take a `Control` as their first parameter, and the other arguments decide which overload is picked, so a bare `null` should bind to the same overload. The cast adds nothing. I still need the build to confirm there is no ambiguity before dropping it.

The same cleanup applies elsewhere. `GetShellHandle()` probably already returns `ShellForm`, which would make the `(Control)` and `as ShellForm` casts pointless, but that needs a check. Where one operand is already float, the other float casts do nothing, and the casts of views to their own interfaces are redundant too. Nothing should change at runtime. The main check is a clean compile. A manual test should then open help once through each of the three branches.